The user data system exposes the logged-in player's record under a generic name, `User`, which is easy to mix up with other user records (opponents, other players) that callers handle alongside it. We want every caller to read the logged-in player's data through the one clearly named accessor `MainUser`. This covers star chests, level, gold, stamina, city progress and account info. The result should be that the code says which user it means and that behaviour does not change.

Right now this file reaches the current player's data through `foo.User` and `foo1.User` on the `DataSysUser` instance. It uses that to check whether a star chest for an instance was withdrawn, via the paired `history` list and a bitmask test. It also uses it to find the first instance whose `levelId` is above `lastLevel` or whose `Level` is above the player's level, and to decide whether the next instance opens on progression when `nextIns.Level <= level`. Other callers nearby mix this record with opponent data, for example when comparing `userSimple.id` in battle lists, so `User` doesn't say whose record it is. Renaming the accessor to `MainUser` and updating every call site fixes that. A thin alias that keeps both names would leave the ambiguity in place.

Only the member access changes. The `starChest != null` guard, the `IndexOf`/`ind + 1` lookup and the comparisons all stay as they are, so results must come out identical. The rename reaches across many files, including UI wrappers and message senders, so every remaining `.User` reference on `DataSysUser` has to be found. The compiler will flag any that are missed. The settings wrapper in the same sweep moves from `MusicStatus`/`SoundStatus`/`SendStatus` to `_musicOpen`/`_soundOpen`/`_isSendData`, so those members probably need to be reachable from that wrapper. A test should pin chest-withdrawn results for a known history, like [5, 3], plus the instance-unlock index for a given player level, before and after the rename.